The test class for part 007 still carries labels from the fix-up passes that produced some of its tests. There are "Mend"/"Mends h4" region markers, and two test names begin with "Mend_" or "Mends_h4_". A sibling test file has a similar "Mends in the controls" banner comment. These labels say nothing about behaviour. They clutter test output, and they make the tests look provisional. The tests should be named and grouped by what they check, like the other tests in the class, and keep exactly the same assertions.

Part007Tests has two regions. One is titled "Mends in 007: rock volume, setup, yield, app and main view model". The other is "Mends h4 (first half of part 007)". Each wraps a single test. Those tests are Mend_CalculatedAreaP01_DrawsClosedAreaAndFillIndependently, which pins AreaP01 into the range 0.0009 to 0.0018, and Mends_h4_VariableChanceLine_UpdatesWithoutActiveZonesAndWritesFactorsBeforeTheSharedChance. The region titles and prefixes record when or why a test was written, not what it checks. The comments above each test already explain the behaviour well, so the prefix adds nothing. A region that holds only one member adds folding noise without grouping anything.

My plan is to drop both region pairs and strip the prefixes. That leaves CalculatedAreaP01_DrawsClosedAreaAndFillIndependently and VariableChanceLine_UpdatesWithoutActiveZonesAndWritesFactorsBeforeTheSharedChance. I could rename the regions to descriptive titles instead, but with one test in each there is nothing to group, and the neighbouring tests, such as the Job 2 test, sit without regions. The sibling test file has a "--- Mends in the controls (second half of part 008) ---" banner, and I remove that too so the convention stays consistent. I should also search for any other test names or comments that still carry this prefix.

The test bodies, attributes and comments stay as they are, so the assertions are unchanged. That includes the InRange bounds and the 0.5 / 0.75 factor check. The one risk is something that refers to the old names, such as a test filter, a CI trait list or a doc. That probably exists nowhere, but I'll grep for "Mend" before finishing. No new test is needed. The existing ones should still be discovered and pass under their new names.